When a document fails to save during synchronization, its old local entry is still deleted, as though the save had succeeded. A failed save should keep the local entry so the user's unsaved work is not lost and can be retried.

At present, each document in the loop calls pd.Synchronize() inside a try block. The catch adds the document's name to strname and sets bdup. A finally block then always records an alias from ID_back to pd.ID in aliases. Code further down deletes the old local entry for every recorded pair, so a document whose save threw still loses its local copy. The finally block's own comment says this happens on purpose, but it means data is dropped exactly when something went wrong.

The fix is to move the aliases.Add call into the try block, right after Synchronize() returns, and drop the finally block entirely. Then only documents that saved get an alias, and the failed ones stay listed in strname and keep their local entry. A possible edge case is whether pd.ID changes partway through a failed Synchronize(). It does not matter now, because no pair is recorded on failure. The later code that acts on aliases probably needs a quick check to confirm it doesn't assume one entry per document. A test should make Synchronize throw for one document and then assert that its local entry survives and that its name appears in strname, while documents that saved are still re-keyed and their old entries removed.